The OBIEE code paths create an AutomationManager with seven arguments: pool key, browser type, Selenium timeout, a debug flag, wait handle, connection name and an OBIEE-Selenium flag. No constructor accepts that call, so the build breaks. Those callers should compile and run without being rewritten.

The constructor those callers are aiming at is the pool-key one. Its parameters in those seven positions are poolKey, browserType, seleniumtimeout, usePooling, waitHandle, con_name and is_obiee, and it takes one more argument after is_obiee. The OBIEE code probably never passes that eighth value and has no sensible one to give, so its call matches nothing. I will add a thin seven-parameter overload that chains to the existing constructor with null in the last slot. The OBIEE code then keeps its debug and isOBIPSelenium names, and a comment records that these positions mean usePooling and is_obiee, because the names disagree. I will not edit every caller, and I will not change the existing signature for its other users. Since the existing constructor requires an eighth argument, this overload is the only one a seven-argument call can match. I still need to check that the chained constructor tolerates null there.

Other callers need fixing too. Three calls to the BrowserProperties constructor use the named argument usePooling, but that parameter is called useSinglePool. SupportedDBType also needs SQLite and OBIEE entries for the BI data compare code. A test should build a manager through the seven-argument form and confirm that the pooling and OBIEE flags end up where the full constructor would put them.